The offboard inbox unit tests still refer to the old spellings of several `InboxItemState` members, such as `Waiting`, `Accepted`, `Active`, `Pending` and `TransferComplete`. Those members are being renamed to `WAITING`, `ACCEPTED`, `ACTIVE`, `PENDING` and `Transfer_Complete`. Every test that checks an inbox item's state has to use the new names so the test project builds and the assertions keep checking the same states as before. In the blind-transfer-to-queue scenario, that means the waiting-state checks on agent 1's and agent 2's inbox items.

In the blind-transfer-to-queue test, three `Helper.AssertInboxItem` calls pass `InboxItemState.Waiting`. The first covers agent 1's item after the call is offered with "Max Power" on 8000. The second covers agent 2's item when agent 1 shows as the other party. The third covers agent 2's item after it switches to showing "Max Power". The enum member is being renamed to `WAITING`, so these calls will probably stop compiling. The rest of each call stays the same: agent names and IDs, remote party, queue `PKey`, the `0, false` arguments and the labels. This is a spelling update only. The state being asserted does not change.

I could leave the tests alone by keeping the old member names as aliases on the enum. That would give two names for each state and postpone the cleanup, so I update the call sites. The same rename runs through the sibling `OffboardInboxTests` partial files. There, `Accepted`, `Active`, `Pending` and `TransferComplete` become `ACCEPTED`, `ACTIVE`, `PENDING` and `Transfer_Complete`. The underscore form is inconsistent with the others and its reason is unclear, but I follow it as given. Those partial files also move `using BAL.DataAnalysis.UnitTests.Properties;` inside the namespace block. This test writes `BAL.DataAnalysis.UnitTests.Properties.Resources` in full on each inject, so it needs no directive change.

Not every member changes. `InboxItemState.Working` in the q2 assertion on agent 1's item keeps its spelling, and so does `ConferenceComplete` in a sibling file. I change only `Waiting` here and leave `Working` alone. Because `Waiting` and `Working` look alike, I check each assertion one at a time instead of doing a blanket replace. I also don't touch the surrounding comments that use the word "waiting" in prose, since they describe behaviour and not the identifier. Other test files that use the old names probably need the same update, and that still needs a look across the project.

No new test is needed. The existing assertions pin down the behaviour. After the rename, agent 1's item should still be reported as waiting once the call is offered. Agent 2's item should still be waiting on the transfer leg, first with agent 1 as the remote party and then with "Max Power"/8000, all on `q2.PKey`. If the project builds and these tests behave as they did before, the rename has not changed any expectation.